Every place that opens a SQL Server connection builds its connection string with the login `sa` and a literal password typed straight into the code. The same literal is repeated across many classes. Changing the database account, or using a different one per environment, means editing and recompiling each of these spots and hoping none is missed. The database user name and password should come from the application's configuration, so operators can set or rotate them without touching code. Server and database selection should behave as it does today.

In this file, three methods build a connection string by concatenation. One uses `Servidor` with `Cuenta`, one uses the `Servidor_10_10_4_5` app setting with `Entidad`, and one uses `Servidor` with `DataBase`. Each then opens a `SqlConnection` and, in the first case, begins a transaction right away. All three embed `user id='sa'` and a fixed password. The other classes in the project repeat the same pattern, so the credential is scattered rather than defined once.

The server and database parts differ from call to call, so I don't want one fixed connection string in configuration. I also don't want to restructure every method around a builder. The smallest consistent change is to keep each concatenation as it is and swap only the two literals. They become reads of `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. That mirrors how this file already pulls `Servidor_10_10_4_5` from AppSettings. I fully qualify `System.Configuration.ConfigurationManager` inline, as the existing line does, so no using directive is needed. The same edit goes into every other class with this pattern, and I still need to search for any occurrence I might miss.

If either key is absent, AppSettings returns null. The concatenation then produces an empty user id or password, and `Open()` fails at login instead of at startup. The config file therefore needs both entries for every deployment, and that still needs a look. A password containing a single quote would break the quoted value, just as a literal would have. A test should check that the built string carries the configured user and password. It should also check that the server and database portions are unchanged.